The static constructors of the licensing time-source classes, the one that builds the HTTP `Url`/`Urls` list and the one that builds the `Servers` list, call resource and helper methods whose names say nothing about what they return. You cannot tell from reading which call yields a string, which yields an integer, which allocates the array and which makes the lock object. Reviewing or debugging these initialisers means jumping into each helper. The helpers should have names that describe their results. Behaviour must stay exactly as it is, because a failure in these constructors makes the types unusable.

Today the static constructor fills `Url` from `BasicResourceIndex.crz`. It sizes a string array with `ArrayFactory.hkm(BasicResourceStore.crw(392))` and fills each slot at an index that also comes from `crw`. It builds `DefaultDateTime` from seven `crw` values, the last cast to `DateTimeKind`, and takes `MaximumBufferSize` from `crw(452)`. It then sets `syncRoot` from `InstanceHolder136.hzu()` before calling `xs.glj(ref macroTime)`. The comments already explain the intent, but the calls do not: `crz` returns a string, `crw` an integer, `hkm` a string array, and `hzu` the lock object. A reader has to hold that mapping in their head.

I want a pure rename: `crz` becomes `GetString`, `crw` becomes `GetInt32`, `hkm` becomes `CreateStringArray`, and `hzu` becomes `CreateSyncRoot`. Every argument stays the same, and so does the order of statements. One alternative is to replace the lookups with literal values. I reject it because it would change where the values come from, and it is a much riskier edit inside a type initialiser. Another is to add well-named wrappers and keep the old names. That leaves two names for every operation, which is the confusion I am trying to remove. `xs.glj` is also unclear, but I leave it alone here and keep the change limited to the four helpers.

The rename has to reach every caller. The sibling class that builds `Servers` follows the same pattern, with array size, slot indices and the `DefaultDateTime` parts from the store, then the lock and `macroTime`, so it changes together with this one. The helper declarations themselves must change too. Other call sites probably exist and still need a search, because a missed one fails to compile rather than failing at runtime. The ordering constraint stays as it is: `syncRoot` is still assigned before `macroTime` is prepared, and the comment about that remains accurate.

Since nothing should change at runtime, a test should pin down that both types still initialise without throwing. Their observable fields should hold the same values as before the rename: `Url`, the contents and length of `Urls` and `Servers`, both `DefaultDateTime` values including `Kind`, and `MaximumBufferSize`. It should also check that `syncRoot` is non-null once the type is initialised.